Dragging one cloud onto another does not reliably merge them. The drag moves the cloud across a flat plane at whatever height it started at, but clouds sit on a sky layer that rises with depth. So a cloud let go exactly over another on the screen ends up at a different depth in the sky, and the two never meet. Dropping a cloud onto one the player sees should put it over that cloud in the sky, so players can build rain and thunder clouds by hand. Dragging lights and other objects should keep working as it does now.

Today Dragable finds the drag point with GetPointAtHeight. It casts the camera ray through the screen position onto a horizontal plane at transform.position.y, rejects rays that are nearly parallel to that plane or that hit it behind the camera, and uses that point when beginning and updating the drag. That suits a light on the ground. A cloud, though, belongs on the cloud layer, whose height is cloudLayerHeight plus the depth past worldMin.y times cloudLayerRisePerDepth. Elsewhere clouds are placed with GetCloudLayerHeight(z). While a cloud is dragged, its height stays fixed as its depth changes. The ray therefore lands the cloud at a depth that does not match the cloud the player sees under the finger, and the merge never happens.

My fix is to intersect the ray with the sloped layer itself rather than with a flat plane. Setting the ray's y equal to the layer height at the ray's z gives a distance of (height at the origin's depth minus origin y) divided by (direction.y minus direction.z times rise). When rise is zero this reduces to the current flat formula, so I can fold both cases into one instance method, GetDragPoint. It picks the rise and base height by whether the object has a Cloud.CloudSizeController and WorldConstraints is present. If it does not, it uses rise 0 and the object's own height. The parallel check must test the combined denominator, because a ray can be parallel to the tilted layer even when direction.y is not near zero. The existing check that rejects negative distances stays.

The drag target is kept inside the world's bounds after it is found, so the point that ends up in transform.position may no longer sit exactly on the layer. I also want the cloud to learn where it was moved. So when a move happens and the object is a cloud, I hand the target to the cloud through a DragTo call on CloudSizeController, which I expect to keep the cloud on the layer for its depth. That method and its behaviour still need a look in the cloud code. The class summary should say that clouds follow the rising layer.

For tests, the old weather test placed two clouds by hand at depth 0, where the slope does not matter. A better test boots into the game and lets the wind bring clouds in. It then takes the clouds visible to the camera and drags the next biggest onto the biggest by screen position, again and again. It asserts that a cloud with the summed size exists after each drop, that a rain cloud rained along the way, and that a thunder cloud forms eventually.